The three flight-test theories for recon, combat and transport missions each repeat the same steps. They fly the mission with a four-letter build code that is split by hand into body, wing, tail and engine, and then they run the shared result checks. The duplication makes the theories noisy. The meaning of the build string is also written down nowhere. I want each theory to state its case in a single call that takes the build code whole, with the code's meaning documented in one place. Coverage and assertions must stay exactly as they are.

Right now `AssertResult` only checks the outcome: the "MISSION SUCCESS" or "MISSION FAILED" title, that the message contains the expected text, that the message has no stray "%", and more checks after that. Each of `ReconMissionsPassOrFailByTheBuild`, `CombatMissionsPassOrFailByTheBuild` and `TransportMissionsPassOrFailByTheBuild` first calls `Play.Mission` with four `Substring(i, 1)` slices of `parts`. That call is copied three times, and the helper's name says nothing about flying. I'm folding the flight into the helper and renaming it `FlyAndCheck`. It takes `plane` and `parts`, and a doc comment spells out that "AAAB" means body, wing, tail, engine and lists what gets checked: the results panel, the kept score and stars, and the next level.

I thought about making `Play.Mission` itself accept the four-character string. That would change a shared helper that other tests may call with separate parts, so I'm keeping the decoding in this test class. I'm also keeping `Substring(i, 1)` as it is, so the behaviour matches exactly. A `parts` string shorter than four characters still throws, which suits test data. Any extra characters are still ignored, as they were before.

Alongside this, `Commands.Frames` becomes private. It's an internal stepping detail, and tests should drive flights through the `Play` helpers, not tick frames directly. I still need to check that nothing else in the project calls `Commands.Frames` from outside before I narrow it. No new test is needed here. The existing `InlineData` rows must keep passing unchanged, because they already pin both passing and failing builds and the exact message fragments, such as "top speed of MACH 2.".